Several names in the navigation and vehicle code are misspelled or unclear. The busy flag is called `_yetRetrieving`, and the page method that returns a vehicle's maintenances is spelled `GetMaincenancesForSelectedVehicle`. This makes the code hard to read and search. The names should be corrected and consistent across the project, with no change in behaviour.

This class keeps a static `_yetRetrieving` flag and checks it before loading the configuration. When it opens the maintenance view, it asks the vehicles service list page for the selected vehicle's list through `GetMaincenancesForSelectedVehicle`. Both names slow readers down: "yet retrieving" hides that the flag means a load is in progress, and "Maincenances" defeats a search for "maintenance". I am renaming the flag to `_isRetrieving` and the method to `GetMaintenancesForSelectedVehicle`, purely as a rename.

I am leaving the conditions and assignments exactly as they are. In this class the flag is only ever set to true in the finally block, and that deserves its own look rather than being folded into a naming change. Because the method is public, its declaration on the list page and every caller must change together, or the build breaks. The page classes that keep their own `_yetRetrieving` field get the same rename so the term reads the same everywhere. Other callers of the method probably exist and still need a search. The check is that the project compiles and the maintenance view still receives the same list for a selected vehicle.